This digging NPC's run animation is tuned to the wrong quantity. Its run clip speed is derived from the NPC's visual scale rather than from how fast it actually moves, so the feet slide or lag against the ground whenever scale and movement speed differ. The class also still uses older member names for the animation component and the born sound, which no longer match the names the other NPC classes are moving to. I want the run clip paced to the NPC's real movement speed, and this class brought in line with the shared naming. Behaviour should otherwise stay the same.

Right now `ConfigureAnimations` sets the whole animation component to loop and takes the `RUN_ANI` state. It then computes a base factor `b` as `MAX_NORMAL_MOVE_SPEED / _npcViewScale` and multiplies it by `i`, which depends on `IsConfused()` and is 1 otherwise. It also fixes the speeds, layers, blend mode and wrap modes for the run-to-dig, hit, die and born clips. The rest of the class reaches the animation component through `_npcAni` in the per-state animation update, the dig/escape branch and both paths of `ApplyHit`. The born state plays its sound via `BORN_SFX`.

The actual defect is the divisor. A run clip's playback speed should follow the unit's movement speed so the stride matches the distance covered. Dividing by the view scale only works by accident when scale and speed happen to line up. The sibling NPC classes (the melee and runner-car ones) compute the same factor from the move-speed member, and one of them carries a comment saying the run speed is tied to the enemy's move speed. So I'm switching this class to divide by `_moveSpeed`. The confusion multiplier path stays as it is.

Since the base class members are moving to clearer names, I'll rename every `_npcAni` use here to `_npcAnimation` and `BORN_SFX` to `BORN_SOUND_INDEX`. I could add aliases in the base class to keep the old names alive, but every subclass is converting together, and the old names would hang around as a second way to reach the same component. A straight rename across the NPC classes is cleaner. It's mechanical, and the compiler will flag any use I miss. The other NPC files and anything else that touches these base members still need a look so nothing is left on the old names. That includes the hit-sound rename the exploding NPC uses, though this class doesn't play that sound in the parts I'm changing.

Nothing else in the behaviour should move. The dig branch still compares `_escapeTimeLeft` against twice the `DIG_2_ANI` clip length. It still derives the cycle index from the clip's time divided by its length and flips the X scale on even cycles. `ApplyHit` still sets the hit clip speed to 1 on a normal hit and to 0.3 on the knockback path. The run-to-dig speed of 1.4, the die speed of 1.2 and the additive hit layer 3 all keep their values. The born sound still fires only on the first frame, when `_currentStateTimeLeft` equals `STATE_TIME_INTERVAL[BORN_STATE]`.

The edge case that matters now is the new divisor. If `_moveSpeed` is zero, the run speed goes infinite; a sibling class already notes this. The view scale was probably never zero, but move speed is more likely to be zero or very small, for instance if some buff or state writes it. So I need to check whether anything can set it to zero before `ConfigureAnimations` runs. `ResetState` and any path that reconfigures animations after a speed change matter here too, because the clip speed is only recomputed when `ConfigureAnimations` is called.

A test should build this NPC with a known move speed and a view scale that differs from it. It should then assert that the run clip speed equals `MAX_NORMAL_MOVE_SPEED / _moveSpeed` when the unit is not confused, and does not track the view scale. It's also worth pinning the hit clip speed after a normal hit and after a knockback hit, plus the other fixed clip settings, so the rename is shown to change nothing else.